Administrators cannot open the edit page for a process's "Resolved" ticket state; the page answers with a Forbidden error, just as it does for "New" and "Closed". The Resolved state should be editable so admins can adjust it to their workflow, while New and Closed stay locked.

Right now the edit-state action builds an EditStateModel from processId, stateId and order. It then returns HttpStatusCodeResult Forbidden whenever model.TicketStateBehaviorId is New, Resolved or Closed. So Resolved is treated as a fixed system state even though admins need to change it. The fix is to drop Resolved from that blocked set and keep New and Closed in it. I'd rather not replace the inline array with an "editable" flag on the behavior, because that means a wider change for one state.

Other places probably share this rule. The POST handler that saves the edit, the state list view that decides whether to show an edit link, and any delete or reorder guards all still need a look, so that Resolved is handled the same way everywhere. I also need to check which fields are safe to change on Resolved, probably its name and order but not its behavior. A test should pin down that the action does not return Forbidden for a Resolved state, and that it still returns Forbidden for New and Closed.